The size page's cancel button is called "buttonCancal" in the designer, in its control Name, and in its click handler. A few other identifiers elsewhere carry similar misspellings, such as toolStripButtonDelet. These typos make the code harder to search and read. Fix the spelling to "Cancel" and "Delete" consistently while keeping behaviour the same: clicking Cancel still closes the page.

Today the form declares a Button field buttonCancal, and its InitializeComponent sets its Name property to the string "buttonCancal". It wires Click to buttonCancal_Click, which just calls this.Close(), and adds the button to Controls. The only problem is the spelling. It leaks into three places that must agree: the field, the runtime Name string, and the handler method in the other partial file. If I rename just the handler, the event hookup breaks the build. If I rename the field but leave the Name string, anything that looks controls up by name goes stale. Location (370, 340), size, text "Cancel" and the handler body stay exactly as they are.

The ToolWindowTests dictionary maps FormSizePage to the control name it expects to find. It probably looks the control up by Name, which is why the string must change in the same step and the test must expect "buttonCancel". That test pins the renamed Name and probably exercises the close behaviour. I'm also renaming toolStripButtonDelet to toolStripButtonDelete in the main window. Every reference to that field needs updating too, so I still need to search the project for remaining uses of both old names. That includes any resource or designer files that key off the control name.